If starting the power-notification listener fails partway, the message queue and power-notification handles it already opened stay open and are never released. A failed start should release whatever it acquired. Separately, the busy state should be set as soon as a power message arrives and is about to be read.

The start routine probably creates a message queue, requests power notifications into it, and starts the message-loop thread, all inside a try. Its catch block only nulls `mMessageLoopThread`. So if something throws after `mMsgQueueHandle` or `mPowerNotificationHandle` is assigned, those OS handles leak and the fields keep stale values. I'll release them in the catch, in reverse order of acquisition: `StopPowerNotifications` first, then `CloseMsgQueue`. Each call is guarded by a check against `IntPtr.Zero`, and each field is reset afterwards, so a partial failure only frees what was really opened and a later retry starts clean. I'd still check that any stop or dispose path does the same release, so nothing gets freed twice.

In the loop, when `WaitForSingleObject` returns 0, I set `mBusy = true` before calling `ReadMsgQueue`, so the flag covers the whole time a message is handled. I need to confirm that `mBusy` is cleared later in the loop. A test should force the start routine to fail after the queue is opened and check that both handles end up at zero.